Some stage tests still build the stage by hand: they set up the kept managers, unit prefabs, stage prefabs and game scene themselves, then run until the first phase plays. Any test that must change kept data before the first frame has to copy these steps. That copying can drift. These tests should go through the shared stage start-up, with room to make their own changes before the scene's first frame.

The weapon-part absorber test calls KeptManagers, UnitPrefabs and StagePrefabs("Phase1"). It then sets the account's main weapon parts through SaveSlotMainWeaponParts(1), calls GameScene, and runs the host until StageManager's CurrentGroup exists and its CurrentStep is past zero, allowing 600. StartStage already does this same sequence. It only lacks a slot between GameScene and RunUntil where a test can change kept data or state groups. The pilot-skill test has the same need: it sets MainSkillIndex and configures flight actions on the StateManager.

I plan to overload StartStage with an Action that runs after GameScene and before the run loop. The existing params-only form will forward null, so current callers don't change. Inside the callback, the test must reach data through DataManager.Instance, because the local from KeptManagers is no longer at hand. Phase and PartsPrefab stay before the call. The test should still show the part starting from its timer and drawing in an enemy shot.